For square odd-sized grids that have both a main and a sub indicator, the code always hides the middle sub cell. That is wrong when the sub indicator has no scaling or has a directional scale type. The hidden cell should match the cell that actually sits under the main shape, or no cell should be hidden if none does.

Right now, when both `skillIndicatorProtype.sub` and `main` are set and the grid is square with an odd `colSize`, the code computes `((colSize * rowSize) - 1) / 2`, the centre index, and deactivates that child of `mSub`. That only fits a layout that spreads out evenly around the main shape. The overlap depends on `subIndicatorScaleType`. With `EnumScale.None` I probably shouldn't hide anything, so I add that to the guard. With `LRTB` or `X` the overlapped cell is the middle of the first row, which is `colSize / 2`. With `Right` it is the first cell of the middle row, `(rowSize / 2) * colSize`. Every other scale type keeps the centre index.

I'm branching on the scale type inside the existing guard instead of moving the logic somewhere else, so the odd-square precondition and the single `GetChild` call stay shared. I still need to check that the grid order really is row-major, so that these indices land where I expect. A test should build a 3x3 grid for each scale type and check which child is inactive: indices 1, 3 and 4, and none for `None`.